A homing missile reused from the object pool still steers toward whatever it locked onto on its previous flight, even when no enemy is tagged anymore. Each spawn from the pool should start with no target, so a recycled missile behaves like a fresh one.

The existing launcher test fires one missile that finds the enemy target and hits it, leaving the near enemy untouched. When pooling is involved, the same instance comes back on the next spawn. The homing logic probably keeps its chosen target in a field that is only set when one is found and never reset when the missile is despawned or spawned again. That would explain a recycled missile that sees no tagged enemies still curving toward the old one. I will reset the target at the spawn/enable point rather than only on hit. A missile that expires without hitting anything must come back clean too.

To show this in the test, I register a pool of size one for the launcher's bullet prefab, so the second spawn is certain to reuse the instance that already flew. After the first hit, I untag both enemies and spawn the missile at (0, 1, -20) with no rotation. I give it a velocity of 20 along z and step 20 frames. Its x position should stay at 0 to two decimals, which shows it steered toward nothing.